On the vehicle mileage screen, the vehicle list fills in from a background thread when the fetch finishes. The UI can then crash or misbehave, and a failed fetch goes nowhere. Loaded vehicles should be added on the UI thread, with fetch errors logged.

Right now the load in VehicleMileageViewModel swaps Vehicles for an empty ObservableCollection and then hangs an async lambda off GetLocationVehicles() with ContinueWith. That continuation awaits the result and adds each vehicle straight into Vehicles on whatever thread the task scheduler picks. Each add raises CollectionChanged off the UI thread, which bound Xamarin.Forms views do not tolerate. An exception from the fetch is also lost, because the surrounding try only covers starting the task. I'll keep the ContinueWith shape and run its body inside Device.BeginInvokeOnMainThread. Inside, I'll wrap the await in its own try/catch that writes the error through ActivityLogger.

Because the hop is now deferred, a second load could replace Vehicles before an earlier continuation runs. So I capture the new collection in a local and return if Vehicles no longer refers to it. The test should hook CollectionChanged whenever Vehicles is replaced and record Device.IsInvokeRequired. It should tap "Vehicles", wait until both vehicles are on screen, and assert that no add happened off the UI thread.